The service settings form tells the user that registering, removing, starting or stopping the service worked, even when it did not. Registration shows a success box and log line for every line that sc.exe prints, and sc.exe prints its failures there too, such as "Access is denied" when the form runs without admin rights. Removal, start and stop never look at sc.exe's result at all. Each action should report success only when sc.exe actually succeeded, and report an error otherwise, with the log saying what happened. The elevated command-prompt path should also print the correct result line.

Today the register path starts sc.exe with standard output and error redirected. In the OutputDataReceived handler, every non-blank line raises the "Service Registered Successfully" box and writes a success log entry. sc.exe writes its failure text to standard output as well. A run without admin rights prints an "[SC] OpenSCManager FAILED 5:" line and then "Access is denied.", and each of those lines counts as a success. The unregister, start and stop handlers call proc.Start() and show their success box straight away. They do not wait for sc.exe and never read its exit code, so the message says nothing about what sc.exe did. The status label is refreshed by serviceExists() right after, which can also run before sc.exe has finished.

The reliable signal is sc.exe's exit code, not the text it prints. For registration I stop deciding anything inside the output handler. I collect the non-blank lines into one string, space-separated, and after WaitForExit() I look at proc.ExitCode. Zero shows the success box and log line with the gathered output. Anything else shows "Service Registration Error" and logs "Service Not Registered" with the same output, so the log keeps sc.exe's own reason. I could have matched "FAILED" in the text, but sc.exe's wording varies by error, and the exit code is simpler and covers every case. Because WaitForExit() with no timeout also waits for the redirected streams to drain, the collected string is complete by the time I read it.

Unregister, start and stop get the same shape: WaitForExit(), then branch on ExitCode. The failure message names the action ("Service Removal Error", "Service Start Error", "Service Stop Error"), and the log line includes the exit code, since those processes don't redirect output. Waiting also means serviceExists() now reads the state after sc.exe is done. That method creates a ServiceController, and I'll dispose it in a finally so the handle isn't left open on every refresh.

The elevated chkCmdInit path runs one cmd line that chains sc create with an "if %errorlevel% neq 0" check. cmd expands %errorlevel% when it parses the line, before sc runs, so the check sees a stale value and usually prints the success line. Switching to !errorlevel! and adding /V:ON to the arguments turns on delayed expansion, so the value is read when the if executes. I keep /C as it is. This path runs through runas with no redirection, so its result stays in the console window and is not wired back into the form.

One edge case: a handler reading ExitCode without waiting would throw, so WaitForExit() must come before every ExitCode read. Another: the output string starts with a leading space, so I build the message as "[OUTPUT]" plus the output to keep one space after the tag. The mismatched lambda variable names don't matter.

For a test, I'd put a fake sc.exe on PATH that prints the access-denied text to standard output and exits with 5. Then I'd click each button and assert the last message box text is the matching error. The log should contain "Service Not Registered, [OUTPUT] [SC] OpenSCManager FAILED 5: Access is denied." and nowhere say "Successfully". The message-box helper in the tests may need to answer boxes on whatever thread shows them.